World items that can be interacted with cannot actually be picked up. Pressing the interact button on one in reach does nothing, because the interaction always reports failure. Walking into range runs unrelated pool-swapping and kill-zone code. The interacted state is never stored, and the prompt text uses the wrong value. The player should be able to walk up to an item, press interact, and have it land in the right inventory slot, play its pickup sound and vanish from the world. Whether it has been interacted with should live in its data so it survives streaming and saves.

Right now `InteractableItem` is mostly a shell. `InteractCallback` always returns false, so the interact input never moves anything into the player's possession. `IsInteracted` always reads false and ignores writes. `StartInteract` sets `inactiveFlash` and `HasBeenInteracted`, but nothing reads those back through the interface. `OnEnterInRange` is the strange part. When the item isn't equipped and an inventory reference exists, it shuffles entries in `PoolManager.IndividualObjectPools` and `IndividualPoolPositions`, calls `Player.Instance.SetKillzoneObj` with the object's name and `LevelMaster.gravityMagnitude`, and fires `IInteractable.wonEnd`. None of that has anything to do with an item coming into reach. `Despawn` calls `inventory.SendToPool()` rather than the base despawn, and the prompt appends `plyrType` instead of anything naming the item.

The root issue is that this class works from a per-item inventory/pool object instead of the item's `Data`, which is where location and state belong. The companion data code moves in that direction too: it tracks equipped, inventory and out-of-range world objects through `ObjectData` and `PlayerData`. So I want every branch here to ask `Data`. `IsInteracted` reads and writes `Data.IsInteracted`. Being in range means "not equipped, so register it as an on-ground interactable", checked through `Data.CurrentLocation != ObjectData.Location.Equipped`. Picking up means handing `Data` to `PlayerData.AddToInventory` with `InventoryTabType.Invalid`, which I expect lets the inventory choose the tab from the data type. That's how a consumable should end up in the Consumable tab.

I could try to repair the pool swap, but it mixes scene pooling, kill zones and a win callback into a range check, and I can't justify any of it for pickup. Instead I'll register and unregister the data with `ItemSystemManager`, guarded by `ItemSystemManager.Available` so teardown or tests without the manager don't throw. `Despawn` unregisters and then defers to `base.Despawn()` so the normal pooling path in `Item` is used.

Edge cases: `InteractCallback` must return false without side effects when the activator, its `PlayerData` or `Data` is null, or when `AddToInventory` refuses, for example when the inventory is full. Only after a successful add do I play the sound, unregister, set `CurrentLocation` to `Inventory` and deactivate the GameObject. The order matters so a refused pickup leaves the item fully in the world. `StartInteract` still returns false and now only marks `IsInteracted`. The prompt will use the GameObject's `name`. `PlayPickupSound` calls `pickupItem.Play(transform)` instead of going straight to MasterAudio, so I need to check that `pickupItem`'s type actually provides that method. Subclasses that overrode `IsInteracted` or relied on `inventory` need a look, and so does the `using TalneRex.Data` import for `ObjectData` and `InventoryTabType`.

The test I care about places a `Consumable` with fresh `ConsumableData` one unit from a player and presses interact. It asserts exactly one slot in the Consumable tab holding that same data object, `CurrentLocation` equal to `Inventory`, and the item's GameObject inactive. A follow-up should show that consuming from that slot changes health and hunger and empties the slot, which proves the data picked up is the live record.